The BL managers and the parsers report errors by numeric code: unread reply 2, disallowed section 6, no session 0, wait ended early 7. These have no shared named definitions, and different pieces call the same code by different names. I want one named set in the data layer, so everything agrees.

The result type in Core.DL currently carries only Code, Message and a nested holder with StatusOk = 0. It has nothing for the failure codes. The cart paths document that a disabled section yields 6 and a signed-out user 0, and callers probably refer to these codes by names they expect to find next to StatusOk. Those names differ between pieces: ParseFailed versus Parsing, BLNotAutorized versus UserNotAuthorized, BLRestrictedByERPSegment versus SectionIsNotAllowed. I will add a sibling static class with long constants. Each alias will be defined as the primary constant, not as a repeated literal. That way both spellings compile and can never drift apart, and I don't have to rename every caller across BL and the parsers now.

One thing to check is that UserNotAuthorized has the same value, 0, as StatusOk. Any caller that tells success from no-session by Code alone needs a look. Tests should fix the values 2, 6, 0 and 7, and assert that each alias equals its primary. They should also check that removing a cart item with the Cart section disallowed reports 6 even when signed out.